The release command on the main menu misbehaves in three ways. A serial number starting with a letter makes validation throw instead of showing the "Serial numbers can only begin with a 0." message. An echo of a different serial number is still reported as success. A stray reply makes the command get written again forever. Each case should fail cleanly with the usual error message.

Validation runs `Convert.ToInt16` on the first character of `collar`, so a letter throws a format exception instead of reaching the error message. I'll compare `collar[0]` with '0' and '2' as characters, which keeps 0–2 allowed and turns anything else into the same message. In the reply handling, the success path checks only that the command byte is 0x74 ('t'). It never confirms that `rsp` matches `collar`, so an echo of another collar's number prints "Success!". Requiring both conditions should send a wrong echo to the existing echo-error path, though I still need to confirm that branch produces the "Echo Error" text.

When the reply is of no recognised kind, no branch handles it, which is probably why the write repeats endlessly. I'll treat it as a timeout by throwing `TimeoutException`, so the existing retry count and "Timeout Error" message apply. Any other exception should still close the serial port and then be rethrown, so the next command can open it. Tests should check three cases. "A12345" shows the start-digit message. An echo of 123457 gives Echo Error and no success message. A reply of "?" ends in Timeout Error.